The footing check still lists building types that no longer fit the game's building roster: Capitol, Vault, Mill, Cabin, Silo and Barn. Wide ground buildings need to stand on a terrain pad so they sit level. Make the check cover the current wide, ground-standing buildings instead.

Today HasFooting returns true only for Capitol, Vault, Mill, Cabin, Silo and Barn. Elsewhere the game now uses different names, such as MarshalAction.Market, Stables and SheriffOffice, and Doctrine.Sheriff, Baron and Desperado. So the footprinted set should be the current wide buildings: Saloon, Market, Cantina, House, Storehouse and Stables. Other types fall to the existing path, where a building without a footing is handed back unchanged rather than lifted to its pad floor plus PadHair. I am keeping the explicit list, as the method already has, instead of deriving it from a size table. This keeps the selection deliberate.

I still need to check that every new name exists on the BuildingType enum. I also need to check that callers placing pads and terrain flattening agree on the same set, because a mismatch would leave a building floating or sunk. A test should check that HasFooting is true for exactly those six types. It should also check that a type outside the list, such as a tower, keeps its original height.